A played match that does not go to the end is never settled. When the player leaves the match or forces it to finish, nothing records it, so the fixture stays open in its competition and the standings and calendar drift. Such matches should be settled by forfeit: the player's team loses when the player walked away or ended it early, and otherwise the team named by the match's forfeit state loses, with the home side as the default. A match played to the end should still record its full result, each player's statistics and its end in the competition.

Today the match service has a single end-of-match entry point, FinMatch, which takes the MatchJoue. The states a MatchJoue can end in include the home and away forfeits, 50 and 51, and I am adding two more codes for abnormal endings: 52 when the player quits (Interrompu) and 53 when the player forces the end (FinForce). I still need to check how FinMatch reacts to states it does not expect. It probably assumes a complete game, or treats only the two existing forfeit codes specially, and that is why an abandoned match is never settled.

I want two clear paths. The first saves a completed match. It inserts the result with InsererResultat, passing the two scores cast to short, the man of the match from TrouverHommeDuMatch, each team's AvanceMax and the ScoresParQT. It then adds every player's line for both ranks through AjouterStatistiqueJoueur, with their CinqDepart flag. Finally it calls Competitions_SVC.FinMatchs with the winner, the loser, both scores and the playoff flag from Calendrier_SVC.RechercherMatchIsPlayoff. The second path settles a forfeit through the existing DefaiteParForfait. It writes no invented score or statistics, and it reuses whatever the competition already does for forfeits instead of duplicating it. Keeping the full save private and the forfeit public lets the caller choose the path from the match state.

Choosing the loser needs care. By default the loser is rank 0, the home team, unless the state is the away forfeit constant, in which case it is rank 1. When the state is Interrompu or FinForce and UserId is 0 or 1, UserId is the player's rank, so the player's team loses. A UserId above 1 probably means no human side is involved, and the code falls back to the state. In the full save, the away team is the winner only when its score is strictly higher. I need to keep that in mind when checking what reaches this path.

Both methods follow the existing pattern: everything is wrapped in try/catch and reported through Monitoring.Exception with nomClasse and the current method name. One consequence is that a failure partway through, for example after the result is inserted but before FinMatchs runs, leaves partial data. That is worth a look.

Apart from this, FinMatch or its callers have to route each state to the right path, and that code still needs checking. Tests should cover these cases. Quitting as the home player makes home lose, and quitting as the away player makes away lose. An away forfeit state with no human gives the loss to away, and any other state gives it to home. A completed match writes one stats row per player of both teams and passes the right winner and loser to FinMatchs.